Saving out JT and PLMXML files, and converting to TDP, lower-cases the file names. "/Out/My.JT.Model.jt.jt" comes back as "/out/my.jt.model.jt". On case-sensitive file systems that path points somewhere else or nowhere. Output names should keep the user's original case.

In JT_FileSave and PLMXML_FileSave, the code trims the trailing character and the repeated extension from sFileName, then runs it through LCase. That last step folds the whole path, directories included, to lower case. On a case-sensitive system "/Out/..." and "/out/..." are different places, so the saved file can end up in a folder that doesn't exist or under a name the user never chose. The fix is to drop the LCase in both save routines. I'm not lower-casing only the file part, because nothing needs the folded form once the extension has been stripped.

The TDP conversion elsewhere lower-cases docPathName too. There the lower case is needed, since InStrRev looks for ".sldasm" and must match "Top.SLDASM". So I'll keep the original path and lower-case only the copy passed to that search.

The tests should check that "/Out/My.JT.Model.jt.jt" becomes "/Out/My.JT.Model.jt" and "/out/Top.PLMXML.plmxml" becomes "/out/Top.plmxml". They should also use mixed-case fixtures such as Top.SLDASM and paths containing spaces.